The test suite can launch the game headlessly and run frames, but it cannot yet drive the splash screen, the menu or level select the way a player would. It also cannot check what they display. Issue 4 calls for coverage of those flows: reaching the menu, browsing chapters, opening levels, reading labels such as difficulty, progress and gold, and checking which scene is active. Tests also need to set up a save with levels already won or open, using the game's own progress rules, so that menu behaviour can be pinned down against realistic player states.

The shared test base class can only launch the host against the data directory, run frames, and check the log. Each new menu test would otherwise have to reach into PlayerDataHandler for progress, call GameObject.Find, and assert on clicks by itself. That scatters the setup and makes failures hard to read. I want small helpers on the base class so the menu tests and the menu-rule tests read like a player's steps.

For save setup, I don't want to write fields directly. Winning a level should go through Progress.FinishCurrentLevel, with CurrentLevel first set from LevelDataHandler.LoadLevelDataFromFirebase, because that is how the game loads level data before finishing a level. When no conditions are given, all three default to true. To open levels up to a given one, I index chapters by levelId / 100 - 1. I then call UpdateLevelState on each level whose index is below levelId % 100. I need to check that chapter's Level(i) indexing matches this, so that for example 103 opens three levels. Tapping to play clicks "SplashScreen/TapToPlay" and then runs four frames. That count is probably what the menu needs to open, and I should check it against the transition.

The lookup helpers should fail with the path in the message. An At<T> helper asserts that the object is active. There are also helpers that read tk2dTextMesh text, check whether an object is shown, click a button with an assert, and return SceneManager's active scene name. Tests should pin down the scene name after tapping, the text on the labels, and the chapter state after each navigation step.